When a periodizable value is read back as a single PDSPeriodizableData entry, its DurationPercent is lost. Spread type, alternate start and finish, and the value all come through intact. Callers reading that entry should get the duration percentage that was stored, so the copy matches its source.

The property getter builds a new one-element PDSPeriodizableData array. It takes the chosen PeriodizableData from base.GetValues() and copies fields into a fresh lPeriodisableData: SpreadType, AltStart, AltFinish and Value. DurationPercent is left at its default. The comment above it even says DurationPercent is not copied. Any consumer of this single entry therefore sees a default duration percent instead of the stored one. That probably skews spread calculations downstream.

The fix is to assign DurationPercent from the source along with the other fields, and to drop the note from the comment. The other branch of the if still needs a look to confirm it doesn't need the same field. I'm keeping the copy field-by-field to match the existing style, not introducing a clone. A test should store an entry with a non-default DurationPercent, read it back through this property, and check that DurationPercent matches the source alongside the other copied fields.